The geocode workflow wizard has three visible problems. Binding to the list of fields does not refresh when that list is replaced, because the view model reports the change under the wrong property name. When analyzing the geocode service fails, the error message is built but never shown, so the user gets no feedback. And if the geocode service info cannot be read at all, the global geocoder UI is not collapsed. The wizard should refresh the field list, surface analyze errors, and handle missing service info gracefully.

The Fields setter on the wizard's view model assigns _fields and then raises OnPropertyChanged("FieldNames"). Anything bound to Fields never hears about the new value, so the field pickers stay stale after the startup arguments are parsed. The location column editor's view model has the same mismatch, so I am fixing it there as well and raising "Fields" in both. Tests should set Fields and assert that a PropertyChanged event arrives with the name "Fields".

In the analyze callback, when analyzeResult.Error is set, the code builds either errMsg from Error.Message or a formatted string from the "AnalyzeErrorBody" resource with Error.Code and Error.Details. It then drops that string. I am passing each one to MessageBoxDialog.Show(…, null, true), matching how other failures are reported. The location column editor adds ESRI.ArcGIS.Mapping.SharePoint.Core alongside its Fields fix and uses no MessageBoxDialog, so that using directive needs to be added here for the field types, not for the dialog. The FeatureService.Symbols using no longer appears to be needed and can go, but I still need to confirm nothing else in the file refers to it.

In the geocode service info handler, the current condition is info != null && info.CountryCodes == null. When WebUtil.ReadObject returns null, that test is false, and the code that follows probably dereferences info or leaves the global geocoder visible with nothing behind it. Changing the test to info == null || info.CountryCodes == null makes a missing or unparseable response take the same fallback as "no country codes": GlobalGeocoderUiVisibility is set to Collapsed and IsSingleColumn to false. I prefer this to a separate early return because the fallback state should be identical in both cases. The startup parser tests should also keep covering the association form keys, "Fields" among them.